The request dispatch method in SelveZo.Entry.Dispatcher stores each result in a temporary local variable and returns it on the next line. The extra variables add clutter and make the method harder to scan. The method should read more directly, and its behaviour must not change.

The dispatch method checks ContractHandlerMap for req.Contract and then for req.Command. If both are found, it calls the handler with req.Payload and progressCallback, stores the result in resp, and returns resp. If either is missing, it builds a Response with ErrorCode 404, ErrorDesc set to the contract and command joined by a dash plus " is not supported", and Type ResponseType.Regular. It assigns that to errResp and returns errResp. Neither local is used for anything else, so each one only adds a line.

I will return the handler call and the new Response directly. The lookup, the error text, the error code and the surrounding try/catch stay exactly as they are. This is purely a readability cleanup, so no other code needs to change. Existing tests that cover a supported contract/command pair, an unknown contract and an unknown command should still pass. If those tests are missing, they are the ones worth adding.